The wavelength bias-correction code in this form holds its offset in a temporary called `e2`. The name is unclear, and it breaks from the single-letter `a`, `b`, `c` used beside it. The same correction is written out in the spectrum plotting routine and again in `TolPixOrWavelen_Click`, both times with `e2`, so readers keep stopping to work out what it means. I'd like that temporary renamed to something consistent with its neighbours in both methods. The calculation must not change: the plotted wavelengths and the measured view width should stay exactly as they are now.

The plotting routine declares `a`, `b`, `c` and `e2` as locals. For each pixel it works out a wavelength `c`, then applies a bias correction before adding the point to `chart1`. The correction multiplies the distance from `CurrentWaveLen` by the factor `DblBiasCoefficient[grating, 0] − CurrentWaveLen · DblBiasCoefficient[grating, 1]`, stores the result in `e2`, and adds it back to `c`. `TolPixOrWavelen_Click` does the same sum three times: once per point when it replots in wavelength, then once each for the valley and peak edges before it takes their absolute difference as the view width. All four places use a temporary named `e2`, declared once in each method.

Nothing is broken. The issue is only readability. `e2` reads like "the second e", or an exponent, and has nothing to do with its role. It is probably called that because `e` is already taken in the click handler by the `EventArgs` parameter. Next to `a`, `b` and `c`, the obvious next name is `d`, and no parameter in `TolPixOrWavelen_Click` uses it. So I'm renaming `e2` to `d` in both declarations and at every place it is assigned or read.

The code also suggests a bigger step: pull the repeated bias-correction expression into a helper that takes a raw wavelength and returns the corrected one. That would remove four copies of a long expression and would probably be worth doing. But it changes the structure of two methods, and the request here is only to make the naming readable without touching behaviour. I'm keeping to a straight rename so it is easy to review and clearly has no effect on the numbers. Extracting a helper can be its own piece of work.

The main risk in a rename is a name collision. I still need to check the rest of both method bodies for any existing `d`, whether it is a loop variable, a lambda parameter, an `out` variable or a nested local. C# would reject a clash at compile time, but it's better to confirm before building. I also need every `e2` in each method replaced. Leaving one behind would fail to compile, since the old declaration disappears, so the build itself catches a missed spot. The comment above the first correction talks about how `c` moves and never names the temporary, so it needs no edit.

Since only the identifier changes, the order of evaluation and the arithmetic stay identical. The assignment to `d` and the add-back into `c`, `DblXValue`, `DblMeaValleyWaveLength` and `DblMeaPeakWaveLength` happen at the same points as before. The final `Math.Abs` of the valley-minus-peak difference is unchanged too.

A test should confirm the corrected values are unchanged. The comment already gives a concrete case. With a centre wavelength of 500, coefficients −0.1 and 0.00001, the factor is −0.105, so a raw value of 510 should come out as 508.95, and a raw value equal to the centre should not move at all. Beyond that, comparing the chart's X values and the computed view width against values captured before the rename, for the same input spectrum and grating, would show that `TolPixOrWavelen_Click` and the plotting routine give the same output.